The touch-tracking field in the button script is called myTouchCount, but it holds the loop index of the touch that began on a collider, not a count. The misleading name makes the release check hard to follow, so it should say what it stores.

In touchButton, when a touch begins on a collider, the loop index i is stored in myTouchCount. A later check fires a button only when that same index reaches TouchPhase.Ended. Nothing is counted, so the name misleads anyone reading the release condition. The horn and camera scripts share the same field name but store touch.fingerId, so each needs a name that matches its own contents. Here that name is myTouchIndex, and in those two scripts it is myFingerId. I am not giving all three one shared name, because that would hide the fact that this script tracks an index while the others track a finger id.

This is only a rename. The assignment and the comparison keep their current logic, so behaviour should not change. Touch indices can shift between frames while finger ids stay fixed. Whether this script should track fingerId instead needs its own look. The field is private and has no serialized name, so nothing outside this script should refer to it. A quick test should confirm that the pause and gear buttons still respond only to the finger that started on them.